When a player's VIP level goes up, nothing in the game tells them. The level-up timer runs out, but no popup appears and the timer is only marked done. Players should see a popup once that lists the new level's benefits, shown only where the GUI exists. After that the timer should be finished and cleared.

Today CheckTimers walks the user's TimerSaveDatas each frame. Any timer whose EndDate is at or before DailyBonus.GetNow() and that is not already isJustCompleted gets that flag set, the count raised, and attentions refreshed. Only car, weapon and car_part timers get further handling, through Deliver. A vipLevelUp timer therefore goes quiet: it is flagged and nothing shows it. The fix is to add a vipLevelUp branch that shows GUI_VIPLevelUp with tsd.id and starts CompleteTimer(tsd, false) on GUI_2D.Instance to finish the timer.

One edge case is a frame where GUI_2D.Instance is null, such as during loading or a scene change. If the timer were flagged on such a frame, it would never get another chance to show. So I also check for it in the due-timer condition: a vipLevelUp timer with no GUI stays unflagged and is picked up on a later frame. Other timer types keep today's behaviour, and the isJustCompleted flag keeps the popup to a single showing. The VIP test should then step until the popup is up and takes input. It should check that lbl_benefits matches the new level's info, that no vipLevelUp timer remains, and that tapping btn_ok closes the popup.